The luck start time is inconsistent. For a man born 1990-03-01 08:00 with 惊蛰 4 days 20 hours 19 minutes later, QiyunShijian returns 1991-10-03 22:35, a flat 120-fold scaling of the elapsed time. The traditional reckoning, with one day counting as four months, gives 1 year 7 months 11 days, which lands on 1991-10-12. QiyunGaishu should report the full span including the days, plus the date luck changes. QiyunShijian should return that same calendar date, for backward-counting charts too.

Right now the luck start tests pin the 120-fold conversion. For a yang man, QiyunShijian must return exactly 1991-10-03 22:35, which is 581.6 days after birth. The QiyunGaishu check only asserts the prefix "顺排，出生后4天20时交惊蛰，1年7个月", so the day count and change date are never checked. For a yang woman the date expected is 1998-05-07. The comment at the top of the class spells out the 581.6-day arithmetic. All of this encodes treating the result as a day count, which drifts from how the span is traditionally read. One day maps to four months, so one hour maps to five days, and the result is then laid onto the calendar as years, months and days.

Worked out by hand for this birth: 4 days give 1 year 4 months, 20 hours give 3 months 10 days, and 19 minutes give about a day more. That totals 1 year 7 months 11 days, so Birth plus AddYears(1), AddMonths(7), AddDays(11) lands on 1991-10-12. I compare only the .Date of QiyunShijian. The exact hour depends on how leftover minutes are rounded, and I don't want the test to pin that. The backward case for a yang woman moves to 1998-06-19 under the same rule, as I expect the engine to give. I still need to confirm the library arithmetic matches it.

For QiyunGaishu I switch to a full equality check on "顺排，出生后4天20时交惊蛰，1年7个月11天后起运，交运于1991/10/12". That way the day component and the change date are both pinned and have to agree with QiyunShijian. One risk is the "1991/10/12" format. If the library formats the date with the current culture, the string could differ on other machines, so that needs a look. I'll also rewrite the header comment to describe the four-months-per-day rule in place of the 581.6-day figure. The DayunPaipanList assertions stay as they are, since the starting year they check is still 1991.